The Salamat insurance manager's main polling method is named with a typo, CheckRerquest. The background service loop and the tests both call it by that misspelled name. Related names nearby are also misspelled or vague: GetSalamaInsuranceToken, a settings list called lst, and loop variables like i and service in the drug coding sync. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same. Sloppy names make the code harder to search and review, and the typo keeps spreading into every new caller.

SalamatInsuranceManager.CheckRerquest reads the HIO_ settings, builds SalamatSetting with Single lookups, and requests a token when HIO_TokenRequest is "1" or TokenId is empty. It then waits and sends the queued prescriptions. The method name is misspelled. So is the token helper it calls, GetSalamaInsuranceToken, and the comment above that call repeats the mistake. I'm renaming the method to CheckRequest and the helper to GetSalamatInsuranceToken. While I'm in that code I'll also rename the local lst to settings so the Single calls read plainly.

This is a rename only, so every caller has to follow. The service loop that calls the method and then sleeps 20000 ms needs updating. So do the test methods in this file that exercise the token request path and the send-status outcomes for the queued rows. The test assertions stay as they are: token id, the flags reset to "0", SendStatus, ResultId, ErrorCode and ErrorMessage. They should still pass unchanged, which is the point. Keeping them identical is what shows behaviour didn't move. Other callers of the old names may exist outside these places; I'll search the solution and let the compiler catch any I miss.

I'm doing the same small cleanups nearby in the same pass. In the assembly resolver, requestingAssemblyName becomes requestedAssemblyName, because it names the assembly being asked for. In the drug coding loop, i becomes page and service becomes codingPage. In the organization update, the PascalCase locals become changedOrganizations and newOrganizations. A stray "" + concatenation in front of "UPD_UpdateDrugRequest" can go, since it doesn't change the string. None of these touch logic, so I'm not writing new tests for them.